Saving from the settings window does not reliably land in the config file the user picked at startup. The save routine, the read-only toggle and the rollback on failure take the config path from a different form than the one the launcher fills in. All of them should use the file chosen at launch, so saves, the read-only state and error recovery apply to the right config.

The save routine in Main writes each control's state with the FileHelpers calls. Those helpers probably resolve the config path through FirstRunCheck.Label1, which is where the launcher, and the new tests, put the path. The routine itself still reads My.Forms.SelectConfig.Label1.Text in three places: when setting ReadOnly through File.SetAttributes, when clearing it through RemoveFileAttribute, and when the Catch block writes the autoexec_original text back. So the attribute change and the rollback can aim at a different file from the one the settings were just written to. If SelectConfig's label is probably empty, these calls throw, and the rollback in the Catch block throws as well, before "Failed to write to config!" is ever shown. I am pointing all three at FirstRunCheck.Label1.Text. I am not adding another way to pass the path, because the launcher and the new tests already use that label. I am keeping the behaviour otherwise as it is. The ReadOnly branch still replaces all attributes with ReadOnly alone, and the else branch clears only that flag.

The same wrong source appears elsewhere, and those places change with this one. LoadSettingsIntoControls checks the read-only state through SelectConfig, and the Config.xml copy reads Roaming.Label1. Both move to FirstRunCheck. A test should set FirstRunCheck.Label1 to a temp config, open Main, tick read-only, and save. It should then check that the file holds the new values and carries the ReadOnly flag. Unticking and saving again should clear the flag.